The config UI no longer builds, because the shared helper it calls for its "greater than or equal" check (the one paired with msgMustBeGreaterThenOrEqual) now lives under a different class. This girder height column validator needs to follow that helper, so the dialog compiles and keeps rejecting negative heights.

Right now the girder height column builds a UiValidator over SpecTypeId.Length and registers a double check that uses ItBaseExtensions.Ge with a bound of 0. That check shows UiValidator.msgMustBeGreaterThenOrEqual when it fails. The same helper is being referenced as ItExtensions.Ge elsewhere in the UI: the splitting wall control, the opening edge iron dialog, the CNC production table width and the lintel validity checks. ItExtensions.isNull replaces the old isNull there too. So this call site just has to point at ItExtensions.Ge. The bound of 0 and the message stay exactly as they are.

I'm not adding a local comparison or an alias. That would split one shared rule across two places. The column order note right below says height, family, family type sit at indices 0, 1, 2, and that stays as is. A test should confirm that a height of 0 is accepted and a negative height is rejected with the same message.